Note search needs to combine several conditions, keyword and date, into one query. The note repository base can only apply one filter at a time when listing notes. Searches should be able to pass several conditions, all of which must hold, and deleted notes should still be skipped by default.

Today the note base class offers enumeration helpers such as EnumerateNoteDataByNotebookId, which take a single optional filter expression. The search wants to AND a keyword condition with a date condition. Folding those into one expression by hand is awkward. QueryRealm already accepts a sequence of filters, so I am adding a protected EnumerateNoteData that takes an IEnumerable of filters. When ignoreDeleted is true it appends NoteDeletedAtCheck, orders by the caller's orderBy, or by NoteIdSelector when none is given, and maps the rows to NoteData. This mirrors the diary side, which gets the same overload.

I mark it OverloadResolutionPriority(-1). Probably a single-filter EnumerateNoteData already exists, and a call that could bind to either overload should keep going to that one. I still need to check whether any such call is ambiguous.

Tests should show that every filter must match and that deleted notes drop out unless ignoreDeleted is false. An empty filter list should return all live notes.